In the tenant-aware Swagger document filter, the variable holding the "oauth2" scheme looked up from the shared components is named `authSchemes`, next to a per-document copy named `authScheme`. The near-identical plural and singular names make it easy to edit the shared scheme instead of the copy. The goal is clearer naming with no behavior change.

The filter builds a tenant-specific issuer URL by splitting the authority on "//" and putting the current tenant in front of the host. It then reads `SecuritySchemes["oauth2"]` into `authSchemes`. If that value is a non-null `OpenApiSecurityScheme`, it makes a new `OpenApiSecurityScheme` copied from it, stores the copy back under "oauth2", and points the copy's authorization-code AuthorizationUrl and TokenUrl at the tenant issuer. The comment says why the copy matters: the scheme in the options is shared by all requests. Right now the only thing telling the shared scheme and the per-request copy apart is a trailing "s", and the plural wrongly suggests a collection.

I'm renaming the looked-up value to `sharedScheme` and keeping `authScheme` for the copy, so the name itself warns against mutating it. Renaming the copy as well would touch more lines without making anything clearer. Logic, null checks and the cast stay as they are. Related files get the same kind of naming cleanup, such as `tenantStore` and `redirectContext`. A test would only need to confirm that each tenant's document gets its own URLs and that the shared scheme stays untouched.